The contract-progress entry point on ContractHost has a cryptic abbreviated name, ClsEv, which hides what it does at every call site: Cartwright arrivals, restorer payouts, courier dispatches, gunsmith hits and so on. It should get a descriptive name so class-contract crediting reads clearly wherever it happens.

In this file, the Overdrive end handler credits a Cartwright contract tick when the cart ends with why equal to "arrived" and pl.Cargo is non-empty. It does this through ContractHost.ClsEv(pilot, "cartwright", 1f). The abbreviation tells a reader nothing. The same call appears for restorer, instigator, courier, gunsmith, quartermaster, gambler, physicist, undertaker and trickster events, so the unclear name is repeated across many files.

I'll rename the method to NoteClassEvent. A wrapper or alias would leave two names for one action, so a plain rename is better. Arguments, conditions and order stay the same. The Cartwright credit still fires only on arrival with cargo, and it still runs before SetState moves the cart to Idle. Every caller has to move together or the build breaks. That includes call sites that pass an int actor or an int amount, or that leave out the amount, so the overloads and any default parameter on the method need checking too. A test should confirm that an arrival with cargo still adds exactly one "cartwright" tick for the pilot, and that an arrival with empty cargo or any other end reason adds none.